In the preferences form's setup code, the local variable named InitFile actually holds a directory: the parent folder of the PSU user default file or of the last opened PSU file. The misleading name makes the code harder to read. The variable should be named for what it holds, with no change in behaviour.

The setup code fills in the PSU text boxes and then picks a starting folder for ofdPSU. If Monochrome_Startup_PsuUserDefFile is not empty, it uses that file's parent directory. Otherwise, if Settings.Default.PsuLastOpenedFile is not empty, it uses that file's parent. The result goes into ofdPSU.InitialDirectory. The local that carries the value is called InitFile, but Directory.GetParent(...).FullName always returns a folder path, and the value only ever reaches InitialDirectory. So the name suggests a file where there is only a directory. I'll rename it InitDirPsu, which says both that it is a directory and which dialog it feeds. That matters if the same method sets up other dialogs the same way later.

This is purely a rename. The two conditions, their order and the empty-string fallback all stay as they are. The name is local, so nothing outside the method changes. A test, if there is one, should only confirm that ofdPSU.InitialDirectory comes out the same as before in each of the three cases.